The desktop app no longer builds. The update list's row code refers to an update source and uses a file-name helper that the project does not resolve. As a result, the Updates page cannot show a candidate's details: catalog ID, INF name, download size and checks. The row code must compile against the core models so the page works again, with no change in what users see.

UpdateRow.Details picks its text by comparing C.Source with UpdateSourceKind.MicrosoftCatalog. For catalog candidates it prints the catalog update ID and only the INF file name via Path.GetFileName. For other sources it prints the full INF path. The core enum appears to name this member UpdateCatalog, since DeviceRow.SourceKey and UpdatesViewModel use that spelling. The file also uses Path without importing System.IO, which probably isn't implicitly imported in this project. I'll point the comparison at UpdateCatalog and add the System.IO using. I won't reword anything, because the rest of the Details string stays as it is.

Other UI files have the same kind of mismatch and need the same treatment. UpdatesViewModel needs UpdateConfidence.Alternative, BackupMode.Selective, the details: argument and File. DeviceRow needs the DeviceHealth names. A check should confirm that a catalog candidate with a non-empty InfPath shows "INF: " plus only the file name. A non-catalog candidate should show the full path, and an empty InfPath should add no INF line.